The menu test for switching sound and music off also clicks the Like button and expects it to open a Facebook address that still carries a placeholder page ID. That mixes an unrelated, unfinished link into the sound and music check. The test should cover only the two switches and that they stay off in the next run.

The first run today waits, opens settings, turns sound and music off, closes settings, clicks LikeButton, then waits 2 seconds. It asserts that "sound Music", "sound ButtonTapSound", "stop Music" and "url fb://page/YOUR_FACEBOOK_PAGE_ID" appear in that order, and that exactly two lines start with "sound ". The url entry pins the test to a placeholder social link that has nothing to do with audio settings, so it fails or passes for reasons unrelated to what the test's name promises. I drop the Like click and the url expectation, and keep the rest of the script, including the closing wait.

The count of two sound lines still holds. Sound is already off when the Like click would have happened, so removing that click takes away no sound line. The ordered check then pins Music starting, one button tap, and Music stopping. The second run shares the same prefs and stays as it is, so it still checks that both switches stay off in the next run. What the Like button does now, and whether any other test still expects that url, needs a separate look.